In the phone-login dialog, tapping the verification-code button a second time within about a second of the first tap sends a fresh code, replacing the one the user is about to receive. It also starts a second countdown, so the timer runs too fast. A second tap while a countdown is running should do nothing.

OnYzmButtonClick ignores a tap only while m_YzmTime is between 1 and 59. Open resets the count to 60, and the value is probably still 60 until the first tick lowers it. So for that first second the guard treats the dialog as idle. A repeat tap passes, requests a new code and starts another timer. Two timers then decrement together. Changing the numeric bounds would not help, because 60 also means "ready" after Open. The real signal is whether a countdown timer exists, so I also block the tap when m_Timer is non-null.

For that check to hold, m_Timer must be null whenever no countdown runs. OnHide removes the timer but leaves the reference set, so I null it there. In Open I remove and null any timer left from an earlier show after resetting to 60. I still need to check that the end of the countdown (reaching 0) also clears m_Timer; otherwise the button would stay blocked. A test should tap twice in a row, check the server still holds the first code, and check the first visible change is "59s", which shows only one countdown is running.